The movement-and-world test checks the outbound trip along the path and then stops. The return journey, back from zone 2 to zone 1, has no coverage. That trip passes the pit, the lift and the zone changer, so a regression there could go unnoticed. The test should also drive the return trip and verify where the player ends up.

Today the test ends once it has asserted that each path segment is active with a y scale of 1. It never takes the player back. I want to continue from there: walk right until Scenes.Zone2 is active and the player is on the ground, then wait for the object named "PathLift" to come within 20 units of Scenes.Zone2GroundY, measured from Origin. Next, move right past x 11150 so the lift carries the player to the zone changer, and wait for the ZoneLoader singleton to report activeZone 1 with the player grounded. Then walk left below x 10480, run a jump while still moving left, and keep moving left until the player lands.

I'm keeping the same Until/Run helpers and Origin-relative thresholds the test already uses, not adding new timing logic. The end state to pin down has three parts: x is below 10000, Scenes.Zone1 is active, and y is 38 within a tolerance of 1. That confirms the player cleared the pit and landed on the zone 1 side rather than falling in. The thresholds probably need checking against the level layout.